The IP Report listener names its Antminer port constant just `Port`. Every other brand has its own named constant: IceRiver, WhatsMiner, iBeLink and Goldshell. So a plain `Port` reads as if it were a general default, when it is really Antminer's UDP port 14235. Anyone reading the brand switch, the default port list or the tests has to remember which miner `Port` means. The port constants should name their brand consistently, so that call sites and tests say which miner they target.

Today `IpReportListener` declares `Port=14235` next to `IceRiverPort`, `WhatsMinerPort`, `IBeLinkPort` and `GoldshellPort`. `Parse` maps `Port` to "Antminer" in its brand switch. It also uses `port is Port or WhatsMinerPort` to choose text parsing, where the IP and MAC are found by regex, over the fixed-field layout used for the other brands. `ListenAsync` defaults its `port` argument to `Port`, and `ListenAllAsync` puts `Port` first in its default list. The name is the only thing that does not follow the brand pattern, and it makes Antminer look like the generic case.

I am renaming the constant to `AntminerPort` rather than keeping `Port` as an alias. An alias would keep the ambiguity alive and leave two names for one value. The value 14235 stays the same, so behaviour does not change: the switch arms, the text-parsing condition, the default argument and the default port list keep the same meaning. Because `Port` is a public const, every reference has to move in the same change, or the build breaks. That includes the listener file, `Parse`, the tests, and probably any UI or command-line code that passes the port explicitly; I still need to search for those. Since it is a const, compiled callers outside the solution would have inlined the value, but source callers still need the new name. While I am tidying names, I am also renaming `base_` in `ScanPlan` to `address`, which is purely cosmetic.

The existing `IpReportsAreDecodedByPort` test already covers the behaviour, so I only switch its Antminer calls to `AntminerPort`. It should still show that Antminer text packets decode with an uppercased colon MAC. It should also show that both dash and colon MAC forms normalise to "02:00:00:00:00:0C", that text with no address gives null, and that an unknown port such as 9999 still returns null.